The driver's configuration code no longer builds against the current PalPlus API. The machine-object change kinds, subscription topics, tool handling types and robot resources it refers to have been renamed. The head orientation and system message severity values now come back as API types rather than the driver's own. I want this code to compile against the updated API and behave as it does today. Removed objects must still leave the module cache, usage and state notifications must still raise the same driver events, and the resource lock around the maintenance section must still be taken and released.

Today the configuration code reacts to machine-object change notifications by switching on names the API no longer offers. A change of kind `Removed` drops the module from the cache, both for the object itself and for a tool handling child. The `Status` topic raises smart usage events for smart syringe and SPME modules. The `Event` topic carries tool handling: `Parked` fires the park station change, while `MountedToRobot` and `MountedToSelfHeal` lead to the head/tool update, and for self-heal only when the parameter value is 3. Elsewhere, system messages become `ValidationMessage` items using the API's severity directly. A section of work is bracketed by `LockResource` and `UnlockResource` on `RobotResources.UserFunctions`, with the unlock in a `finally`.

The cause is purely the API update. The enum members have new names. `MachineObjectChangedType.MachineObjectDeleted`, `SubscriptionTopics.UsageData` and `States`, and `ToolHandlingTypes.ParkSlot`, `Controller` and `ToolMountingState` take the place of the old ones. `head.Orientation` and `type.MessageSeverity` are now API-side enums that no longer convert implicitly to `PalPlusResourceType` and `MessageSeverity`. `UserFunctions` is gone from `RobotResources`. The scheduler code has the same problem with `RobotResources.Driver` and the access mode names, and I map all three of its resource uses to `Maintenance` too. As a result, this configuration lock and the scheduler's maintenance lock now name the same resource. That is probably what the API intends, but it is worth checking that the two never try to hold it at once from the same client.

I map each old member to its counterpart and keep every branch, guard and ordering as it is. I considered adding translation helpers between the API enums and the driver's own, but for two call sites an explicit cast keeps the code close to what it was. The catch is that a cast between enums relies on matching underlying values. I still need to confirm that the API's orientation values line up with `PalPlusResourceType` and that the severity values line up with `MessageSeverity`. If they don't, a helper with an explicit mapping is the right fallback. The comments around the mounted branches still speak of MountedToSelfHeal. They remain understandable, so I leave them.

Edge cases stay as they are. With the `ToolMountingState` branch, the `(int)parameterValue` cast still assumes a boxed int and throws while the lock is held otherwise. The update still returns before the final `ModuleDataUpdated` event when the value isn't 3. The tool handling branches still need both the child reference and a handling value. The `Configuration` topic still returns early. The lock method must still unlock in `finally` even if the guarded work throws, and `PalAccessDeniedException` is still caught around it.

Other places also have to move with the API. The scheduler's access mode becomes `Exclusive` for a limit of one or less and `Shared` otherwise. The configuration manager gains using aliases to resolve names such as `ITool`, `Module` and `Quantity`, which are now ambiguous. Its offline services synchronise `ParameterFragment.All` instead of `Content`, which changes which fragments are cached and needs a look for side effects.

A test should feed a deleted-object notification and check that the module leaves the cache. It should send a usage data notification for a smart syringe and check that the usage event is raised. It should send a states notification with `ParkSlot` and check the park station event, and one with `ToolMountingState` and a value other than 3 and check that no update or final event follows. It should also check that the head change event carries the expected resource for each orientation, that severities map one to one, and that lock and unlock always use the same resource.